A user filter can carry an order number range (OrderNoFrom/OrderNoTo), but items charged to an order still show up in the queue when their order falls outside that range. The filter should keep items whose order is in range and drop the others, as cost centre and GL account ranges already do.

The matching expression chains SAPHelper.CheckFilter calls for cost centre, GL account, business area, tracking number and material group. Order number never takes part, so the range a user saves on the filter has no effect. Cost centre and GL account run through ApplyConversionExit with length 10 before comparison. Order numbers are probably stored zero-padded as well, for example 000000400001, which is 12 characters. So a user typing "400001" has to be padded to 12 or the comparison against item.OrderNo will fail. I'll add one more CheckFilter clause for order number, using the same conversion-exit pattern with length 12. I'm not inventing a separate helper because the existing chain already handles empty bounds.

Whether item.OrderNo is always populated in the padded form still needs a look. The test should set both ends of the range to "400001" and confirm item 0010000008/00010 stays in the queue, then set them to "400002" and confirm it is dropped.